Each desktop navigation style (Unity, Catia, Inventor, Revit, Solidworks, Sketchup) declares its own orbit and pan bindings as strings, and the cursor holder carries orbit and pan textures that the navigation controller stores. The only per-style behaviour the controller should take from these classes is which way the mouse wheel zooms. Keeping bindings and cursor textures here as well creates a second, drifting description of the mouse scheme. I want each style reduced to its zoom direction, and the controller to stop holding cursor textures, so that there is one place that defines the bindings and cursors.

Today the abstract `Navigation` requires every style to provide an `OrbitBinding` and a `PanBinding` string in Input System path syntax, such as "<Mouse>/middleButton" or "<Keyboard>/shift+<Mouse>/middleButton". It also lets a style override `ZoomDirection`, which defaults to +1 and is -1 for Inventor and Solidworks. The nested `NavigationCursors` class holds an orbit and a pan `Texture2D`, and the controller's constructor copies the cursors it receives into a readonly `m_cursors` field next to `m_navigation` and `m_target`.

The binding strings are a hard-coded copy of what the input side probably already defines. The controller owns a `DesktopNavigationControls` instance whose documented actions are Orbit, Pan, Look, Zoom and Arrows. When the bindings live both there and in these classes, they can drift apart. The cursor textures have the same problem, since the editor's asset is probably where they are meant to be configured. So I am cutting `Navigation` down to `ZoomDirection` alone and leaving `NavigationCursors` as an empty serializable type. I am not deleting that type outright. Callers still pass a cursors argument into the constructor, and I would rather not change that signature in this step. The controller simply stops storing it.

I also considered keeping the binding properties and feeding them into the input actions at runtime. That would keep the scheme in code and leave the editor asset as a mirror, which is the duplication I am trying to remove. Empty subclasses such as `UnityNavigation`, `CatiaNavigation`, `RevitNavigation` and `SketchupNavigation` stay, because code that selects a style by type still needs them to exist.

Before I remove anything I need to search the project for every reader of `OrbitBinding`, `PanBinding`, `m_cursors`, and the `orbit`/`pan` texture fields. That includes any code that applies binding overrides or calls `Cursor.SetCursor`, and it all has to move to the asset-driven path. Serialized data that referenced the removed texture fields will drop those values silently. That is fine only if the editor asset really supplies the cursors, which I still need to confirm. A test should pin down that `ZoomDirection` is -1 for Inventor and Solidworks and +1 for the other styles. It should also check that orbit and pan still trigger for each style when driven through the controls asset.